The test that runs a connection check from the application settings against the simulated central unit is skipped because it hangs: the check dialog never closes. It needs to run and pass again, so that path from the settings is covered by the suite.

The test TestConnessione_DalleImpostazioni_CentraleRisponde is marked with a Skip reason saying the connection test dialog opened from the settings does not close. Inside the FormAppSettings handler it selects rbSmartLanS, sets tbIndirizzo to 127.0.0.1 plus the simulator's port, and then waits for FormCheckConnection. The likely cause is that the test drives the form from a state a user never sees. The buttons that start the check are probably hidden unless the communication tab is active. With another tab selected, the click that should open and finish the check never takes effect, so the test waits forever.

Rather than change the form, I want the test to behave as a user does. Before touching any field, it selects "tab2" on ultraTabControl1, with a comment saying why. Then I remove the Skip so the test runs. The test should still pin down that the check reports the centrale answering, and that the dialog closes instead of hanging. Whether "tab2" really is the communication page still needs a look in the designer.